A calculator that is turned around mid-way with StartBackward and a time offset jumps to the wrong place: the offset is counted from the start instead of from the end. A zero-duration calculator divides by zero and yields NaN instead of a clean start value. Both should behave predictably.

When StartBackward meets a calculator that is still running forward, the branch that applies the offset sets Timer to time and Progress to Timer / Duration. The first-start backward branch instead uses Duration - time, so the two paths disagree. A linear 0→10 calculator lasting 0.1 s, turned with 0.02 s, lands at 2 instead of 8. I'm making the reversing branch use Duration - time too, so "time" always means time already spent on the way back. Separately, every Progress = Timer / Duration gives 0/0 when Duration is 0. I'm guarding each one: a forward start gives progress 0 and a backward start gives 1, matching where each direction begins.

The test should pin both cases. StartBackward(0.02f) after two forward steps must return true and set the value to 8, within three decimals. A zero-duration forward calculator must report 0 right after StartForward and reach 10 after one step, with no NaN. The existing forward run in the same test must still finish at 10 and stop playing.